When a service client has no base address yet, the API base is taken from the `_currentUrl` environment variable, and the current URL is trimmed back to its host. That trimming is fragile. On a root URL such as `scheme://host/`, every slash in the string is stripped, so the base address is malformed or construction throws. Percent-encoded paths or query strings can also survive into the base address. The fix should make every service reliably derive scheme, host and port from the current URL, whatever its path or query looks like, so API calls reach the right server.

Every service that talks to the API does the same thing when its `HttpClient` has no `BaseAddress`. It parses `_currentUrl` into a `Uri`, takes `OriginalString`, and removes `LocalPath` from it with `string.Replace`. The result becomes the new base. This code sits in each card method in this class and in the PDF, tournament statistics, translate instruction, world and rulling services. The intent is clearly to keep only scheme, host and port.

`Replace` is a plain text substitution, and it causes several problems.

- When the app is at the root, `LocalPath` is "/", so every slash in the string goes, including the two after the scheme. What is left is not the host URL and may not even parse.
- `LocalPath` is unescaped, while `OriginalString` keeps whatever escaping was in the variable. A path with percent-encoded characters then fails to match and stays in the base.
- Query strings and fragments are never touched, so they leak into the base address.
- If the path text also appears elsewhere in the string, that copy is removed too.

The URL is being edited as a string when `Uri` already knows its own parts.

I'll switch every one of these sites to `GetLeftPart(UriPartial.Authority)`. It returns scheme and authority (host and any non-default port) and drops path, query and fragment by construction. I considered building the value from `Scheme`, `Host` and `Port` by hand, or trimming at the first slash after the authority. Both repeat work `Uri` already does and invite new edge cases around default ports and IPv6 hosts. The API routes are all relative paths like "api/Card/UpdateCard" with no leading slash, so they resolve against a bare authority to the API root, which is what the old code meant to produce.

Some behaviour stays as it is. An unset or relative `_currentUrl` still makes the `Uri` constructor throw, and the null-forgiving operators elsewhere don't change that. POST results are still unchecked. The fix only affects what the base becomes once parsing succeeds. The base-URL helper that falls back to this same trimming inside a `try`/`catch` for `UriFormatException` needs the same treatment. Its mobile branch also needs a guard. It reassigns `BaseAddress` on every call, but a client that has already sent a request rejects that, so it should skip the assignment when the address is already the mobile one. While in the rulling service, I'll replace the `Task.Run(...).GetAwaiter().GetResult()` calls inside async methods with plain `await`. Blocking there is pointless and risks deadlocks in the UI. Other files probably repeat the pattern as well, so I need to search the whole project for `OriginalString.Replace(` and `LocalPath` rather than trust the ones I know about.

A test should pin the derived base address for several `_currentUrl` values:

- a root URL with a trailing slash, which used to lose all its slashes;
- a URL with a deep path;
- one with a non-default port, which must keep the port;
- one with a query string and fragment, which must drop both;
- one with a percent-encoded path segment.

For each, the request sent to a relative route such as "api/Card/UpdateCard" should land at host plus "/api/Card/UpdateCard". It would also help to assert that a client whose `BaseAddress` is already set keeps it, since the fallback runs only when the address is null.